The check-combo control toggles an item's check state whenever the selection changes, including changes made programmatically or while the dropdown is closed, such as keyboard navigation or setting SelectedIndex in code. Items should toggle only when the user picks one from the open dropdown list.

Right now the constructor wires OnSelectedIndexChanged to SelectedIndexChanged. That event fires for every change of selection, whether it comes from code setting SelectedIndex or SelectedItem, data binding, or arrow keys on the closed box. Each time, the handler takes SelectedItem as a CheckComboBoxItem and flips its CheckState. Items then get checked or unchecked as a side effect of unrelated selection changes, which corrupts what the user chose.

I'll hook SelectionChangeCommitted instead, since it fires only for user-initiated changes and not for programmatic ones. That alone still lets arrow keys on a closed combo commit and toggle. So the handler also returns early unless DroppedDown is true. The method name can stay as it is, since only the subscription changes. A test should show that setting SelectedIndex in code leaves CheckState unchanged, and that picking an item from the open list still toggles it.